The spell classes that build projectile argument pairs name the second object with meaningless names like projectileArgs2 or args2. That makes it hard to tell which kind of projectile args is built. Rename these locals so each name says what it holds. Runtime behaviour must not change.

In SharedLineGrappleHookSpell, the method builds a base args object and then a ProjectileFactory.SingleProjectileArgs. That second object is stored in a local called projectileArgs2 and returned in the tuple next to baseArgs. The "2" only says it is the second one, not what it is. The same habit appears in the sibling spell classes. SharedMultipleProjectileAttackSpell and SharedLinearShockwaveSpell build SingleProjectileArgs, SharedExplosionSpell builds AreaOfEffectProjectileArgs, and SharedLineAttackSpell builds LineProjectileArgs. So I am renaming each one after its type: singleProjectileArgs, aoeArgs and lineArgs.

This is a pure rename of a method-local variable. The initializer values, the ?? fallbacks and the tuple order stay exactly the same, so callers are unaffected. The only places to update are the declaration and the return or outList.Add line that uses it. No new test is needed. The existing build and any spell tests should pass unchanged.